The order, label job and drug lookup screens misbehave in several ways. A barcode or text search freezes the app until the server answers. Search text with characters like & or spaces reaches the server mangled. Searching before the orders have loaded, or after loading failed, crashes. After a line is added, changing the order selection fires the selection logic more than once. When a quantity drops to 0, the item count in the order dropdown goes stale. A load failure other than a timeout or connection error shows nothing at all. All of these should behave correctly.

Today GetDrug calls client.GetAsync(...).Result and then ReadAsStringAsync().Result. That blocks the UI thread for the whole round trip. It also means a failure can come back wrapped in an AggregateException rather than as itself, so any type check on the exception in the catch probably misses connection errors. The search text goes into the query string exactly as typed, so a value containing &, # or a space either splits the query or is cut short. The error report to the ClientException endpoint has the same two faults: it blocks on .Result and puts the whole exception text, unencoded, into ErrorMessage. I make GetDrug return Task<DispensaryOrderItem> and await both calls. I wrap searchValue in Uri.EscapeDataString. DoSearch becomes async void, since it is an override fired from the search widget and has to keep its signature.

For the report I call a single awaited helper, PostClientExceptionAsync, which returns whether the post succeeded. I don't repeat the encoding at each call site. The helper still has to be written alongside QuanevelHttpClient, and it needs a check that it encodes the message. Because DoSearch is async void, any exception that escapes it would take the app down. GetDrug already catches and returns null after a toast, so the await should not throw. I should still confirm that the paths after the await keep Activity usable, because the fragment can be detached while the request is in flight.

The null crash comes from the order loader, which is async void and fired from OnCreateView. _orders stays null until the response arrives, and it stays null for good if loading fails. DoSearch reads _orders.Count without a guard. Checking for null as well as for zero shows the same "Please select a valid order" toast instead of a NullReferenceException. That loader also swallows every exception that is not TaskCanceledException or HttpRequestException, which leaves the spinner empty with no explanation. I add an else branch that toasts e.Message.

The duplicate selection comes from CreateSpinnerAdapter, which does ItemSelected += every time it runs. UpdateSelectedOrder calls it on a rebuild, so the handlers pile up. Removing the handler just before adding it keeps exactly one. The remove also works with a freshly constructed EventHandler, because delegate equality compares target and method. A removal when nothing is attached is harmless, so the first call is fine too.

The stale count comes from the condition in UpdateSelectedOrder. It rebuilds only when drug.OrderQuantity == 0, meaning the old quantity was zero and a line was added. A quantity going down to zero removes a line, but the adapter is never rebuilt for it. I could add a second test on newQuantity. Comparing newOrder.Count with the count of the stored _orders[_spinner.SelectedItemPosition] is simpler and covers both directions. It must be read before the stored order is replaced, and the existing branch already does the replace inside the if.

The retail order fragment has the same patterns, the label job fragment all of them except the repeated handler, and the stock point drug lookup only the blocking lookup. They get the same treatment. The label job comparison uses LabelCount and the null guard uses _labelJobs, and their doc comments change to match. Tests should pin down several cases. After two or more rebuilds, one selection runs the handler once. Lowering a quantity to 0 refreshes the row's item count. Searching with null orders shows the toast rather than throwing. A search value containing & and spaces arrives intact at the server. A non-network load failure surfaces its message.